Backups and restores misbehave when the source or target folder path ends in a backslash, for example a drive root like "D:\". The path is wrapped in double quotes on the restic command line, and the trailing backslash escapes the closing quote. Restic then receives a mangled path and fails or treats the rest of the arguments wrongly. Separately, a progress run can blow up when restic prints a stdout line that is not valid JSON. Both should work: such paths should be passed through intact, and stray non-JSON output should be ignored rather than aborting the operation.

Right now the backup command appends SourcePath inside double quotes as is. The restore command does the same with TargetPath after --target. The comment already says paths are quoted but not escaped. Under the usual Windows command-line parsing rules, a run of backslashes directly before a double quote is halved, and an odd count escapes the quote. So "D:\" turns into D:" plus whatever follows. That happens for any directory the user picks with a trailing separator, and drive roots always have one.

Fully escaping paths would also cover embedded quotes. But quotes cannot appear in Windows paths, so the only real problem is the trailing run. I'll add a small helper, QuotedArgPath, that doubles the trailing backslashes: it appends as many backslashes as the path already ends with, counted as the length difference after TrimEnd('\\'). A path with no trailing backslash is returned unchanged. Two trailing backslashes become four, which the parser halves back to two. Backslashes in the middle of a path are not before a quote, so they are already literal and I leave them alone. The restore "latest:..." argument builds backupPath with forward slashes, so it doesn't need this. The --iexclude-file argument ends with ExcludeFile and a quote too. It is a file path, so it shouldn't end in a backslash, and I'll leave it.

For the progress runner, the output callback calls JsonDocument.Parse on every line. The existing comment admits that invalid JSON throws from the output event handler. An exception there can take down the process-reading path rather than just skipping a line. I'll wrap the parse-and-dispatch in a try/catch for JsonException only and update the comment. That covers both a parse failure and a deserialize failure into TStatus. Anything else thrown by onStatus should still surface.

Tests should check that "C:\" and "C:\\" produce arguments that parse back to the original path, and that a path without a trailing slash comes out untouched. A progress run fed a non-JSON line among status lines should still deliver the status callbacks and complete.